The setup exchange code is hard to follow because many names say something other than what the code does. The counter called retryCount never counts retries; it is the position of the current storage in the exchange sequence. The button named CancelButton is labelled "Read", ActionButton is the "Write" button, and the locals sBase, car, sndData, flag, o and num tell a reader nothing. I want these names to match their real roles, with a plain cast between the two IExchangeStorage interfaces, so the sequence logic is easy to review. Behaviour, messages and the UI must stay exactly as they are.

The exchange code walks a list of storages, exchangeStorages. ProcessExchangeStep picks the current one, returns early if it is empty, and restarts the stopwatch only at the first one. It unwraps a script packet to its inner exchange data, then sends it with the KWP2000, ISOTP or script path. The hint label shows the position as "n / Count". ProcessSequence then moves on while exchangeStorages.Count - 1 > retryCount, clears isBusy and returns, so the next step can be sent. The index that drives all of this is named retryCount, and a comment has to say that it is really used as the index. That is the core of the problem. Nothing retries. It is a position, so I am renaming it storageIndex everywhere it is used. That covers the field, both places that reset it to 0 before assigning a new list, the step logic, the hint label and both "Terminate the Setup Exchange?" prompts. With the new name the explaining comment in ProcessExchangeStep is no longer needed, so I can drop it.

The same applies to the other names in this area. In the three Try*Exchange helpers, sBase is the protocol view of connectionControl and car is its Exchange object. I am naming them by role: kwp2000, iso15765 or script for the protocol view, and exchange for the Exchange object. sndData becomes sendData. In HandleConnectionState, sAutoDetectPort holds whatever text OnECUConnected returns and only matters when the check fails, so message fits it better. ReportCompletion's parameters e, o and flag become exchangeData, exchangedType and succeeded. UpdateProgress's codedStepIndex, codedStepsCount and num become stepIndex, stepCount and percent. The arithmetic and the status text format stay the same.

The storage is passed to ProcessSequence with a cast to CarAPILib.IExchangeStorage that goes through object first. C# already allows an explicit cast from one interface to an unrelated interface, so the detour adds nothing. The direct cast is still a runtime conversion of the same reference, so it should behave the same way, which is probably a query against the underlying object. I am applying the same simplification to the XML export, where an exported node is recast to MSXML2.IXMLDOMNode, and updating the comments in both places.

On the form, I considered keeping the designer field names and only fixing the visible text. That would leave the worst case in place. The field CancelButton is declared with new, so it hides Form.CancelButton even though it is the Read button. I am renaming the fields and their Name strings to match what each control does. CancelButton becomes ReadButton, ActionButton becomes WriteButton, titleLabel becomes itemInfoLabel, confirmCheckBox becomes alwaysOnTopCheckBox and helpLink becomes serviceLink. The new modifier goes away with the rename. Locations, sizes, Text and the click handlers (OnReadClick, OnWriteClick) stay as they are. In the same sweep CleanUp becomes RefreshSummary, because all it does is call UpdateSummary. The log helper and Service locals get plain names too.

Edge cases are the ones that were already there, and I must not change them. An empty storage still returns silently. stepCount must still be non-zero. An empty exchangedType still posts no notification. A failed unit check still disconnects the device, and it shows the message only when it is non-empty. I also still need to check every other reference to the old field, control and method names, including designer wiring that I have not touched here. The new modifier should only go once the field no longer has a name that clashes with Form.CancelButton.

The build is the main check. Any missed reference will fail to compile, except one to CancelButton that still fits Form.CancelButton, which the form inherits. A test of the sequence should pin down a few things. Loading a list resets storageIndex to 0 and isBusy to false. With three storages the index goes from 0 to 2 and then finishes. The hint label reads "1 / 3" on the first step. UpdateProgress(3, 8) gives 37. The Read and Write buttons still call their same handlers.